Every time NoteItDown starts, the incremental search box on the note toolbar comes up with an empty history, and any custom colours chosen in the colour picker are lost. Word wrap, always-on-top and the window's position and size already survive a restart. Recent search terms and custom colours should come back the same way, so users don't have to retype searches or re-pick colours each session.

The existing window test opens the main form with three notes. It turns word wrap off, turns TopMost on, then moves and resizes the form and checks that Settings.Window follows. After closing and reopening, it asserts those states came back. Nothing in it covers the tbNoteIncSearch combo's item list or dlgColor's CustomColors. The form probably neither saves nor restores them, so both start empty on each run. That is the gap users notice. The only file touched is this test, so the saving and loading must already exist elsewhere or be added in the same piece of work. Whether it is in place still needs checking.

I'll extend the existing round-trip test rather than write a new one. That way the same close-and-reopen cycle covers these settings, and the test name should list them too. I'll add "kept term" straight to the ComboBox items, the same way a search would leave it. I'll also assign a one-entry CustomColors array with 0x123456. After restart the test should find "kept term" at index 0 and 0x123456 as the first custom colour. This pins down what is stored, but with one entry each it cannot show the order it comes back in. The test does not cover duplicates or length limits on the search history.